The app-settings job tests tap elements through their own private helper. It looks up a number from the screen text and sends a raw "tap N". Every other suite taps through the phone session's shared tap-by-text call, so this file matches text its own way and needs kind prefixes such as "Label:" or "Button:" to land on the right line. I want these tests to tap with the same shared call as the rest of the suites, by the visible text alone, and still wait for each page to finish loading. Tapping should then behave the same in every suite and be fixed in one place.

Right now `Send` types a line and then polls. While the screen shows "ActivityIndicator: busy" and no "── popup ──", it sends "wait 0.25", up to 40 times. `Tap` is built on top of that. It calls `Number(screen, text)` to find the first numbered element whose line holds the text, then sends `tap {n}` through `Send`. So each tap is a local text-to-number lookup plus the busy wait. The session already has `TapOn(screen, text, last: ...)`, and other tests call it directly, including a few spots in this file such as the French language pick. This file therefore has two ways of tapping by text, and only the private one needs the widget-kind prefix.

I want one tapping path. The session's `TapOn` is the shared one, so this file should use it and stop resolving numbers itself for taps. I still need the busy wait, because many pages here show a loading indicator after navigation. The tidy way is to split `Send`. A new `Loaded(app, screen)` holds the polling loop and takes a screen that is already produced, and `Send` becomes `Loaded(app, app.Send(line))`. Every former `Tap(app, screen, "X")` then becomes `Loaded(app, app.TapOn(screen, "X", last: false))`. I pass `last: false` because the old helper took the first matching element, and I want to keep that choice rather than take whatever `TapOn` does by default. I could instead keep `Tap` as a thin wrapper over `TapOn`. But the point is to make the shared call visible at each call site, as the other suites do. A wrapper would also just be a second name for the same thing.

`Number` stays. Several tests still send `type {Number(...)} ...` or tap an offset like `Number(...) + 1` to hit a switch beside a label. `TapOn` does not cover those, so I'll keep it and give it its own summary now that `Tap` is gone.

The argument strings drop their kind prefixes: "Label: About" becomes "About", "Button: Ok" becomes "Ok", and "Switch: off" becomes just "off". This is where I need care. A bare word with first-match semantics can hit an earlier line that merely contains it. "off" could match something like "offline", "Edit" or "Save" could appear in other text, and "About" might occur above the intended row. I need to check each page to confirm that the first line holding the bare text is the one I mean. I also need to look at how `TapOn` matches text: substring or whole label, and whether case matters, since the French backup flow taps "OK" while the English ones tap "Ok".

The popup edge case carries over unchanged. `Loaded` stops polling as soon as a popup is on screen even if the page behind is busy, so the Yes/Ok confirmation taps still get a screen with the dialog. Calls that ignore the result, such as tapping "Create backup" before going back, still wait for loading, just as the old `Tap` did. Device-settings tests are also moving to wait-then-`TapOn` so that a renumbered list doesn't throw a tap off. That fits the same goal of one robust tapping path.

The tests themselves are the check. Each flow (About, app updates, home page inbox, appearance, language, user information edit and deregister, phone number change, backups, developer options) must still reach the same headings and assert the same texts. If a bare-text match picks the wrong line, the next heading assertion fails loudly, and that is the signal I'll be watching for.